Signed invoices show XML-escaped text where plain text belongs: a buyer named "Cong ty A & B" reads back wrongly. Also, a second `AuthenticToken` call leaves `SignFile.chain` holding certificates from the earlier call. Signatures must carry exact field values and only the current certificate's chain.

Field values such as invoice number, series, contract fields, notes, and seller and probably buyer names are passed through `EscapeXMLValue`, which wraps `SecurityElement.Escape`, before going into `pathNodeValue`. The XML writer probably sets text through the DOM, which escapes again. So an ampersand is escaped twice, and reading `InnerText` back gives the entity text, not "&". I will pass the raw strings and drop the now-unused extension along with its `System.Security` import. Null values still go in as null, as before. Separately, `BuildChain` appends each build's elements to the static `chain` and never clears it, so repeated authentication grows the list.

Trimming to a fixed length would be fragile. Clearing `chain` before adding the new leaf-first elements is simpler, and I will update the comment to match. In the tests I will call `AuthenticToken` twice and assert `chain` has a single element, since the test certificate is probably self-signed. I will also assert that `buyerLegalName` reads back as "Cong ty A & B".